Background prose generation (the main generation path plus mental break, first impression and death letters) is supposed to apply its results on the game's main thread. The current hand-off seems unreliable: outside a long event, a queued result may run straight away on the worker thread that produced it and write game state there. Every outcome (success, cancellation, failure, and the empty-content error body) should reach the game in order on the main thread during normal frames, whether or not a long event is running.

Today each Task.Run body ends by passing a closure to LongEventHandler.ExecuteWhenFinished: OnGenerated, OnCanceled or OnFailed here, and Prepend, OnGenerated or a BuildLetterErrorBody assignment to letter.Text in the letter generators. The comments say this keeps letter writes off the worker thread. But that helper belongs to the long-event system. I believe that when no long event is queued or running, it probably calls the action at once on the calling thread, which here is a thread-pool worker. That needs checking in the engine. If it holds, the guarantee the comments promise does not hold during normal play.

I prefer a queue this component owns to keep using the engine helper. A static ConcurrentQueue<Action> lets workers enqueue without locks. A public static RunOnMainThread is the single entry point. GameComponentUpdate drains the queue every frame on the main thread. Because the queue is FIFO, outcomes run in arrival order. Every call site in the other generators and their doc comments should switch to RunOnMainThread so that nothing still goes through ExecuteWhenFinished. The test harness probably needs adjusting too, since setup that relied on the long-event queue behaving a certain way may now need to run inside a long event.

Some edge cases. The queue is static, so an action queued just before leaving a game could run during the next game's update; the callbacks' null checks on letter limit the damage, but that still needs a look. If an action throws, the drain loop stops and the remaining actions wait for the next frame. Nothing drains while no game component updates. A test should show that a completed request leaves letter.Text at its placeholder until an update runs, then holds the prose or error body, and that several outcomes apply in order.